Two UI tests are flaky. One lets a worker thread keep running after it has released the thread with `fim.Set()`. The other searches the open forms for the "Concluído com Avisos" warning while that form is being opened on another thread, and can fail when the collection changes mid-read. Both tests should pass reliably.

In the first test I signal `fim`, which lets the `emAndamento` thread finish. Then I assert against `_thread` and leave while that thread may still be running. It can then outlive the test and interfere with whatever runs next. Calling `emAndamento.Join()` right after `fim.Set()` makes the test wait for it. The `Assert.Same` check runs after the join, but it compares the references already read, so its meaning does not change.

In the second test, the polling loop enumerates `Application.OpenForms` with `Cast<Form>().FirstOrDefault`. The warning form is created on the installation thread, so the collection can grow while the enumerator is reading it, which probably throws an invalid-operation error. I will loop over it by index and compare each form's `Text` with "Concluído com Avisos". That avoids the enumerator version check. I keep the outer loop as it is: up to 600 tries with a 100 ms sleep. If a form is removed mid-read, indexing could still go out of range, but here the list only grows while the test waits. With LINQ gone, the `System.Linq` using is unused and goes too.